The decorations' bonus popup in the village does not work. A placed decoration's menu should show a row for each bonus under its list, with the flower bed giving "Soldier HP 5%", and the popup's close button should dismiss it. Without the popup wired up, players cannot see what their decorations give.

This scene-table partial sets up the village's building part: the build list, the preview of a building being placed, dragging, and the rematch panel. Nothing in it touches the UI_MENU/POPUP_DECOALL prefab. So AllDecoInfo probably never gets its listroot, the rows have no parent to go under, and btn_decoallclose has no handler. My fix is to load that prefab in the same setup method and set AllDecoInfo.listroot to its "listroot" child. I also look up the UIScrollView on that child, since the list code probably expects it there, though that still needs a look. Then I route btn_decoallclose to "Close" through the existing Prefab helper, which matches how the other panels are wired, rather than writing one-off code.

The test should cover a full loop. It places a stored deco1 from the build list's decoration tab and checks its row and column. It then opens buildInfoIcon1 and checks that the first row's label_info reads "Soldier HP 5%". It closes the popup, stores the decoration with buildInfoIcon2, and places it again. This proves the popup closes cleanly and does not block later clicks.